The test harness class App spells out System.Globalization.CultureInfo by its full name in every place it saves, sets or restores the thread culture. That makes the culture handling noisy and harder to read. It should use the short type name, with behaviour left exactly as it is.

App stores the thread's culture in the field before. In the setup lambda, when a culture string is passed, it sets Thread.CurrentThread.CurrentCulture to a new culture built from that string. In the teardown lambda it puts back the thread culture and also sets both CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture to before. All three places write the full System.Globalization prefix. The file already imports System, System.Linq, System.Reflection and System.Threading, so a using for System.Globalization at the top fits that existing style. It is cleaner than adding an alias or leaving the long names mixed in.

This is purely cosmetic. The field type, the null check on culture and the order of restore calls all stay the same. I should check that no other type named CultureInfo is visible in this namespace, so the short name resolves unambiguously. No new test is needed. The existing tests that construct App with and without a culture should still pass unchanged.